The level 1 round tests have two problems, and their helpers cannot be reused. The win test checks for the cat's win animation as soon as the tasks are done. But mania time with the remaining moves plays first, so the check can run too early. The "ten moves" test is meant to drag three chips per move, yet a green or blue chain can be longer than three. New test classes for the round's menus need the same level 1 start, colour constants, chain search and drag. They should share them rather than copy them.

RoundTests keeps the colour constants, StartLevel1, Chain and Drag private. Chain returns a path of neighbouring same-colour chips, trying lengths from 8 down to the requested minimum, so it returns the longest chain it finds. The menu tests I am about to write need to win level 1 and run it out of moves in exactly this way. Making these members internal lets them use RoundTests directly, probably through an alias, instead of holding a second copy that could drift.

In the win test, the assertion for CharacterCatWin comes right after IsTasksDone. When the tasks finish with moves left, the game probably runs mania time before the cat appears. So I will poll for up to 40 steps of half a second each and stop as soon as the object exists. The existing assertion stays afterwards, so a cat that never shows still fails the test, just after the bounded wait instead of at once.

The ten-move test has a precedence slip. In `Chain(Green, Blue) ?? Chain(Red, Yellow).Take(3)`, only the fallback is cut to three, because `??` binds looser than the method call. A green or blue chain of up to 8 chips gets dragged in full. That clears more of the board and likely creates special chips, so the move-4 stomp check becomes unreliable. Wrapping the coalesce in parentheses before Take(3) makes every drag exactly three chips. The fallback can still be null and throw, but that only happens when no three-chain exists in any of the four colours. The new menu tests should use the same parenthesised form for their out-of-moves runs.